The progress control's code carries needless temporaries and conversions that make simple steps look more involved than they are. Examples are a three-step multiplication of the status label height and a redundant double conversion of the percentage. These should read directly, with no change in behaviour, so that later maintenance is easier.

The status label's height grows by first copying it into normalHeight, then into growth as normalHeight times statusLineCount, then assigning it back. That is the same as multiplying the height in place, so a compound assignment says it plainly. The assignment still fires lblStatus_SizeChanged once, just as before, and the comment about multiplying instead of adding still applies. In the percentage path, Convert.ToDouble wraps an expression that is already a double, because dividing by 100.0 forces floating-point division. Dropping the call gives the same value for pct.

I prefer to tidy these small spots rather than restructure the sizing logic, because the goal is readability with identical behaviour. The related dialog code gets the same treatment. Tests should confirm that the label height equals the original height times statusLineCount, and that the bar width for a given percentage is unchanged.